The reconciliation code reads every money column (statement balance, ledger balance, matched net, debit, credit, and the current head totals used during approval) through a private helper with a one-letter name. A reader checking the balance and 0.005 tolerance logic cannot tell at a glance what that call does, or that it quietly turns null and database nulls into zero. The helper should get a name that says it converts a value to a decimal, and every call site should use it. Behaviour must stay exactly the same, since approvals depend on these conversions.

Today the class has a private static helper, `D(object value)`, which returns 0m when the value is null or `System.DBNull.Value` and otherwise goes on to produce a decimal. It is called wherever a money column comes out of a `DataRow`. It fills `StatementBalance`, `LedgerBalance` and `MatchedNet` on the reconciliation info. It fills `Debit` and `Credit` on each `LedgerLine`. It reads the statement balance of a draft under approval. It also reads the per-line debit, credit, `CurrentTDebit` and `CurrentTCredit` values that the approval step compares within 0.005m.

The trouble is only the name. Next to calls like `System.Convert.ToInt32` and `System.Convert.ToDateTime` in the same initialisers, a bare `D(...)` stands out and tells the reader nothing. Most importantly, it hides the fact that a missing value becomes zero rather than throwing. That matters most in the approval check, where a zero substituted for a null total decides whether a line is accepted or refused.

One option the surrounding code seems to invite is to drop the helper and call `System.Convert.ToDecimal` directly, like the other columns do. I won't do that. `System.Convert.ToDecimal` throws on `DBNull`, while the helper maps it to 0m. Swapping it in would change how draft approval and ledger loading behave on rows with null amounts. So I keep the helper and its body exactly as they are and only rename it to `ToDecimal`. The name matches the `Convert` style around it without clashing: every other conversion in this code is written fully qualified as `System.Convert.ToX`, so an unqualified `ToDecimal(...)` inside the class resolves to the private static method. Before settling on the name, I still need to check that no other member, local, or using-static import in this class already brings in a `ToDecimal` that could make the calls ambiguous.

The rename has to reach every call site in the file. That covers the reconciliation-info mapping, the `LedgerLine` projection, the statement balance read, and the debit/credit reads together with the two current-total comparisons in approval. The helper is private, so nothing outside the class can depend on the old name. Any call I miss fails to compile instead of slipping through. I'll still search the file for `D(` afterwards, because a one-letter identifier is easy to overlook in long single-line initialisers.

No edge case changes. Null and `DBNull` still give 0m. The tolerance stays `> 0.005m` on both debit and credit. The cutoff-date check and the error messages stay as they are. The expressions around the calls keep their structure; only the method name changes, so evaluation order and results are the same.

Existing tests, if any cover this area, should keep passing unchanged. What is worth pinning down is the behaviour the new name now advertises. Loading a reconciliation whose `StatementBalance`, `LedgerBalance` or `MatchedNet` is database null should yield zero, not an exception. A ledger line with null `Debit` or `Credit` should come back as zero. In approval, a matched line whose own amounts equal the current head totals should pass. A line that differs by more than 0.005 in either debit or credit should be reported as no longer matching. Those cases guard against anyone later "simplifying" the helper into a plain `Convert` call.